The game test that fires the cannon and checks gold afterwards never checks cannon level switching. Pressing the right button should move to the next cannon index and wrap around at the end of the room's cannon list. Pressing the left button should come back to the starting index. Without a check, a break in this player control goes unnoticed.

The test fires a shot and checks that the bullet count returns to zero. It waits with Harness.Run until the DataCenter gold equals the expected value after the cost and the fish reward, then compares that against Me().data.m_iGoldCoin. Nothing touches CurCannonIndex on GameState. I want to extend this test rather than add a new one, because the cannon and game are already set up here. I read CurCannonIndex into level, call cannon.OnClickRightBtn, and wait until the index equals (level + 1) modulo the count of GameConfigure.Instance.roomCannonInfoDic[0].

The modulo covers the wrap when the starting level is the last entry. I am assuming room key 0 is the current room, which I still need to confirm. Then OnClickLeftBtn should bring the index back to level, which checks that the two buttons undo each other. I use Harness.Run in both places because the switch probably goes through the server or a frame update instead of taking effect at once.